The copy step's event handler is named ReplaceStream, and its progress target is replaceStreamProgress. Neither name fits what the code does. The handler reads the source server and database settings, queries the list of objects, adds them to the target, and reports progress while it copies keys and views. A reader looking for the code that copies objects from source to target will not find it under those names, and may think it deals with stream replacement. The handler and its progress target should carry names that describe the copy, with no change in behaviour.

Right now the handler ReplaceStream fills sourceDb.server and sourceDb.database from the source fields. It queries an object table from sourceDb, runs setup statements on targetConnection and calls AddObjects. It then walks the key and view tables and builds progress entries as it goes. Every progress update goes through QueueSerializer.ExtractMethod with this.replaceStreamProgress as the target. That happens once with the object count, and once per key or view with a dictionary passed through DialogLoader. The code never touches a stream, so the name is plain wrong. It hides what is probably the main operation of this form.

I want to rename the method to CopyObjects and the progress member to copyObjectsProgress, so both say what the work is. Adding a comment or a new wrapper method would leave the misleading names in place. The rename is the smallest honest fix. The statements inside the handler stay exactly as they are, so the queries, position bookkeeping and PluginCollection calls are unaffected.

A rename like this reaches beyond the method body. The handler takes (object sender, EventArgs e), so it is probably wired to a control event somewhere, perhaps in the designer or constructor code. Every subscription to ReplaceStream has to move to CopyObjects, or the build fails. The replaceStreamProgress field or control is declared elsewhere too, probably along with designer setup. Its declaration and every other use need the new name. I still need to search the project for any remaining reference to either old name, including any use through reflection or string lookups, because the compiler will not catch those. The odd helper names such as TemplateHelper.ExtractMethod and BookmarkEditor.ExtractMethod are unclear, but they are not part of this change and I leave them alone.

Since behaviour should not change, a test should confirm that triggering the copy action still runs the handler. It should check that progress updates reach the renamed progress target with the same content as before. That covers the first update with the object count and one update per key and per view. A build with no unresolved references is the first check. A quick manual run of a copy against a small source database would confirm that the event wiring survived.